In demo mode, when I select two saved panel types in the builder's type list and click Print Preview, the builder window hides. Under Mono, when the preview closes and the window comes back, its Load handler runs again, so the design and the option settings are reset instead of staying as I left them. The builder should come back after the preview exactly as it was: the same tiles placed and the same options. The preview should still show one page per selected type. A test should cover this for the frmBuilder variant.

Today clicking btnPreviewPanelType on the type toolbar hides frmBuilder, and that ends its ShowDialog. The preview then opens, and after it closes the builder's timer shows the window again. Under Mono that show makes a new handle, so frmBuilder_Load fires a second time. Load is written for first-time setup: it reads the INI and resets the design and options. A second run therefore wipes whatever the user had on screen when they asked for the preview.

The timer is started at the end of the first Load, so it is already enabled when the second Load happens. That makes "Timer.Enabled" a cheap and reliable sign that this is a re-show and not a first load. An early "If Timer.Enabled Then Exit Sub" at the top of frmBuilder_Load keeps the current state. The other builder forms share the same preview-and-timer pattern, so they get the same guard in their Load handlers. I prefer this to adding a separate "already loaded" field, because the timer already carries that meaning and the fix stays small. One edge case: if the timer is ever stopped while the builder is still alive, a later re-show would run Load fully again. I should check where the timer is stopped.

The test launches the builder through cPBHC.LaunchPanelBuilder(False) and waits on a Timer until the builder exists and the Print/MeVisible INI value reads "True". It then turns off the option window, saves a fabric type "A", saves a second type "B" through SaveFiles, selects both entries in the list, and clicks Preview through PanelTypeToolBar_ItemClicked. Any exception is captured, typeChanged is cleared and the builder is closed, so a failure does not hang the dialog.

After ShowDialog returns, the test should check three things. First, that the "Panel Type Print Preview" form reports "2 page(s)". Second, that after closing the preview the builder becomes visible within 10 seconds, pumping DoEvents while it waits. Third, that exactly one tile is still placed and "TAG 5 Is Color" under Options still reads "True". Cleanup clears typeChanged and closes the builder in a Finally block.